In the startup-toggle code, the local variable that holds the current user's Run registry key is named `Rgistry`. The name is misspelled and says nothing about what the variable holds. It also sits right next to the framework's `Registry` class, so readers easily mix the two up when following the code that reads, sets and deletes the auto-start value. Give the variable a clear, correctly spelled name that describes it, in both the method that sets the menu header and the click handler that toggles auto-start. Behavior must stay exactly the same.

Two places open `SOFTWARE\\Microsoft\\Windows\\CurrentVersion\\Run` under `Registry.CurrentUser` and store it in a local named `Rgistry`. The first creates the key if it is missing; otherwise it looks up the value under the executable's file name and sets `startUp_btn.Header` to "设置开机启动" or "取消开机启动" depending on whether that value matches `startPath`. The second reads the header text to decide between `SetValue` and `DeleteValue(fileName, false)`, flips the header, closes the key and shows "设置完毕". The code works. The trouble is that `Rgistry` is one letter off from `Registry`, which is used on the very same lines. When checking which call goes to the static class and which goes to the opened key, the eye has to stop on every occurrence.

I'll rename the local to `runKey` in both methods. It names what the object is, the Run subkey, and it looks nothing like the class name. I'm keeping this a pure rename. Wrapping the key in a `using` block would also remove the manual `Close()` calls. Pulling the duplicated open-or-create logic into a helper would be an obvious cleanup too, since both methods repeat it. But either one changes control flow around disposal and the exception handling in the first method, and I want this change to be trivially reviewable with no behavioral risk. Those can come separately.

Because the variable is local to each method, the rename doesn't reach any other file. Within each method I need to catch every use: the null check, the `CreateSubKey` assignment, both `GetValue` calls, `SetValue`, `DeleteValue` and `Close`. If one is missed, the build will probably fail rather than bind to something else, since no other identifier is spelled `Rgistry`. The user-facing strings and the comments stay as they are.

Tests for this would check that nothing moved. The initial header still reflects whether the Run value exists and equals `startPath`. Toggling still writes or removes the value under the file name and flips the header. Deleting an absent value still doesn't throw. A quick manual run of both toggle directions against the real HKCU key probably covers it.